Several client tests in this test class repeat the same ritual by hand. They log alice in, change her account on the server, quit, log in again, and sometimes click into the camp and wait for the general list. The copies have drifted. Some tests use the existing camp helper and others inline it, which makes the tests long and easy to get subtly wrong. I want the tests to state only what account state they need before the UI is shown. The same log-in-and-reload sequence should be shared everywhere, so that new tests stay short and consistent.

Right now the class has one helper, `Camp`, which creates a `Play`, logs in as alice with the character name "刘备", clicks the JunYingBtn on the main dialog and waits up to 10 for `GeneralListDlg/Num` to appear. That only serves tests that need no server-side preparation. Other tests spell out the whole sequence themselves. `ListPagesThroughGeneralsBooksAndItemsInBothModes` adds nine generals of class 4006, quits and logs in again, then repeats the camp click and wait. `EvolveAfterBuyingTheMissingStone` does the same after bumping the first general's level, exp and the player's cash. `CardBookLightsTheOwnedClasses` sets `dungeonId` and relogs. `RecruitPersuadeAndShopRulesThroughTheirManagers` just constructs and logs in.

The underlying need is the same each time. The server-side `Account` is mutated after the first login, and the client only sees that state after a "quit" and a fresh login. That order matters. The account has to exist, which the first login ensures, before it can be edited. The client must reload afterwards.

I'll split this into two layers. A `LogIn` helper takes an optional `Action<Account, GameServer>`. With no action it behaves like a plain login. With one, it calls the action with `play.Account("alice")` and `play.Server`, then executes "quit" and logs in again. `Camp` then takes the same optional action, delegates to `LogIn`, and does the click-and-wait. Existing callers of `Camp()` with no argument keep the same behaviour. I considered adding only a parameter to `Camp`. But the card book and recruit tests never open the camp, so they need the login layer on its own. Passing the server too, and not just the account, lets the generals test reach `server.Tables` for `AddGeneral` without closing over `play`, which doesn't exist yet inside the lambda. `Action` needs `using System;`.

Edge cases matter for the tests. In the evolve test the setup edits `x.Generals[0]`, and the test later reads `a.Generals[0]` from a fresh `play.Account("alice")` to build the click path. That should still be the same general object on the server, since the relog doesn't rebuild the account on the server side. I'd want to confirm that `Account` returns the live server object and not a copy. The original inline code already relied on this. The generals test used to fetch `a` before mutation. Now it fetches it afterward, which is fine because it only reads `a.Generals[0].id`. The `using` blocks still dispose the `Play` returned from the helpers. If setup throws, the `Play` leaks, whereas before it was created by the `using` statement and disposed.

Converting the tests means moving each mutation into the lambda and deleting the manual quit, relog, click and wait. For the evolve test the `play.Run(1)` that follows the wait stays in place. For `CardBookLightsTheOwnedClasses` the lambda is a single expression assignment to `dungeonId`.

Nothing production-side changes. The tests themselves are the check: each refactored test should keep its existing assertions. For example, the list still shows "text=12" and ten level rows after nine added generals, and the evolve flow still reaches `EvolutionBtn`. Passing unchanged assertions shows that the helpers perform the exact same sequence as the inlined code did.